The CreateFENLARIACustomerMod factory that takes a DataTable and a pkid ignores the pkid. The instance it returns is built as if no key were given. Callers expect the pkid to pick which customer row the instance wraps, so the factory should honour that key.

Right now the factory rejects a table whose TableName matches neither _TableName nor _ViewName, and it returns null for an empty table. Past those checks it builds the instance from the DataTable alone, so the pkid argument is simply dropped. Its doc comment even states that pkid takes no part in building the instance. Anyone passing a key for a multi-row table probably gets whatever row the single-argument constructor defaults to, most likely the first row.

I'll pass pkid through to a FENLARIACustomerMod constructor that takes the table and the key, and rewrite the summary so it says the key selects the wrapped row. The validation stays as it is. I still need to confirm that a (DataTable, string) constructor exists and see what it does when no row matches the key. A test should build a table with several rows, request a key that isn't in the first row, and assert that the wrapped data belongs to that key. It should also cover a key that matches nothing.